The sign-up screen's Facebook and Google+ login handlers still set the active social network using the old Panini-branded enum values. The project's social-network identifiers are being renamed to the Eldalix branding. Both login buttons should keep working under the new names, and the screen should build against the renamed type.

Today OnFBLogin and OnGPlusLogin in SignUpScreen assign SocialNetworkingManager.Instance.currentActiveSN from PaniniSN.Panini_FB and PaniniSN.Panini_GPlus. Each then starts the loading spinner on the top panel's parent and calls Login(this, false). The project is moving to Eldalix naming, which shows in the new EldalixBase view base. The enum behind currentActiveSN is probably being renamed to EldalixSN, with members Eldalix_FB and Eldalix_GPlus. If so, the old references here will no longer compile.

The fix is just to point both assignments at the renamed members and leave the spinner and Login calls as they are. I'm not adding an alias or keeping the old enum, because a clean rename avoids two names for one concept. Other places that read or switch on currentActiveSN, such as SocialNetworkingManager and any callbacks, still need a check so they use the same renamed members. A test should confirm that each button sets the expected network before Login runs.